The order promotion code that splits a cheaper line still tags the new line with the old English join type for promotional lines. The order item join types now use Chinese names that match what staff see, so this code refers to a name that no longer fits the rest of the project. Split lines should be tagged with the Chinese join type for lines the system adds automatically, so the promotion module builds again and these lines are labelled the same way everywhere. Pricing and quantities should not change.

In the promotion business class, several branches handle a promotion that needs a line split off the cheapest qualifying item. The line keeps `Quantity - a2` at its own price. A new order item is made through `OrderBusiness.Instance.NewOrderItem(order, pe!, OrderItemJoinType.PROMOTIONAL)`, its quantity is set to `a2`, and it is kept only if `GenerateOrderItem` reports success in `Item1`. The comment gives the example: quantity 5 with `a2 = 2` leaves 3 on the old line and 2 on the new one. There are six such call sites. Three branches each have one path that splits `firstItem` and one that walks `doubles[i]`.

The trouble is naming. The join type enum, like the other order enums, is moving to Chinese member names. Nearby code already uses `OrderItemJoinType.扫描金额码` and `扫描数量码` where it once had English names, and `OrderStatus` uses names such as `已支付` and `已完成`. Once the English promotional member is gone, these six references stop compiling. The member that stands for "added by the system" is `系统自动添加`, and a line the promotion engine creates for itself is exactly that. So it is the right target.

I will only swap the enum reference at each site and leave the split logic alone: the quantity subtraction, the `a2` assignment, and the `generate2.Item1` check. I could keep an `[Obsolete]` English alias on the enum so old call sites still build. But that would work against the project-wide renaming and leave two names for one value. A shared helper for the six near-identical split blocks would be a good cleanup, but it is a separate refactor. Mixing it into a rename makes the rename harder to check. The comment above the first split also names the old member, so I will update it to the new one. That way the explanation of the split still matches the code.

I still need to look at a few things. The enum's underlying numeric value should stay the same for this member. If order items are saved or sent by number, old orders then still read back as auto-added lines. If anything serializes the join type by its name, saved data or server payloads that hold the English string would no longer map, and that needs checking. Any code that filters or displays lines by comparing `JoinType` to the promotional value, such as receipt printing, refunds, or the rule that stops edits on system lines, has to use the new member too. Those files probably change along with this one.

The edge cases do not move with this edit. When `GenerateOrderItem` fails, the old line has already had `a2` taken off and no new line is added. That behaviour stays exactly as it is. Fixing it does not belong in a rename, and I will not treat it as settled either. Cases where the cheapest line holds exactly `a2` follow branches I am not touching.

A test should run a promotion that forces a split, for instance a line of quantity 5 with `a2` of 2. It should check that the order ends with one line at 3 and one at 2, and that the new line's `JoinType` is `系统自动添加`. One case should cover the `doubles[i]` path as well as the `firstItem` path. A test where `GenerateOrderItem` fails should pin down the current result: no new line, and the reduced quantity left on the old line.